When a process is started with a value for a parameter that has no source (or any source other than Const, ConstValue, Script or Mapping), that value is lost once the process waits and is saved. The generated metadata and property-writing code only covers Const, ConstValue, Script and Mapping parameters. All parameters that do not come from a script or mapping should be written and kept, so values passed at start survive while the process waits.

Right now the loop in this generator emits apply-metadata and write-property-values code only for Const and ConstValue parameters. Script and Mapping parameters go into parametersFromDB and are written later, after the early-return guard. Every other source is skipped, so a parameter without a source never gets write code. A value given to it at start is never persisted, and the process has lost it by the time it resumes. I could add the missing source values to the Const check. But the rule I actually want is simpler: anything that is not Script or Mapping is written unconditionally. So I turn the two checks into one if/else, with Script and Mapping deferred and everything else filled immediately. That also covers any source value I would otherwise forget to list. The ordering comment below the loop has to stop saying "Const" and talk about the other schema-level parameters. The order itself stays the same: those parameters are written before the guard that can return unless useAllValueSources is true.

Writing more parameters probably means code paths like HasMapping now run for processes that no parent process started. In that case Owner is null and there is no schema element to look up. HasMapping should return false there instead of going through GetBaseProcessSchema. Whether other callers depend on the old behaviour still needs a look. A test should start a top-level process with a value for a parameter that has no source, let it wait and be reloaded, and check that the value is still there. It should also check that Script and Mapping parameters still depend on useAllValueSources.